The audio layer is silent. Playing a sample, by name or by object, does nothing. Stopping does nothing. Samples are never loaded, so a sample's length cannot be read unless something else has loaded it. The music and sound-effect switches therefore have no effect, and background music never plays. We want samples to load from their files and play when asked, respecting the music and sound switches, and to stop on request. A sample whose file cannot be read should be reported and stay quiet, not crash the wallpaper.

Today `InitialiseSample` is empty, and both `PlaySample` overloads that take a `looped` flag are empty. `StopSample` is empty too. `GetLength` reads `PlatformData` as an `AudioDescription` and guards against null, so it survives, but nothing ever fills that description. The result is that no sound is made anywhere. I will load the clip into an `AudioDescription` stored on the sample. I will assign `PlatformData` before trying to construct the `AudioClip`. That way a missing or unreadable file is logged once through `Utils.Log` with the sample's name and path. The sample keeps a description with no data, so later plays skip quietly instead of retrying and logging again.

Loading is lazy. Both `PlaySample` and `GetLength` initialise the sample if `PlatformData` is still null, so a sample's length can be asked for before it is ever played. The name overload looks the sample up with `Database.GetAudioSampleByName` and ignores names it cannot find. Playing checks `MusicEnabled` for background music and `SFXEnabled` for everything else, and returns early when the matching switch is off. The clip plays once even when `looped` is true. Looping is left to the background music scheduler instead: while music is on, it starts the next piece whenever none is playing, and it stops the current piece when music is turned off. That scheduler needs filling in at the same time, along with its list of background samples. `StopSample` has to tolerate a sample that was never loaded or failed to load.

Tests should pin down several things. Turning a switch off prevents playback of that kind of sample. Looking up an unknown name is harmless. A bad file is logged once and causes no exception. `GetLength` works on a sample that has never been played. Stopping an unloaded sample does nothing. I still need to check how `IsPlaying` reads the clip, because the scheduler depends on it.